The quest module's QuestNode base class exposes public saving, loading and reset entry points (a save register ID, Save, Load, ResetProgress), but persistence and resets belong to the game's quest system, not to this module. Hosts see two overlapping ways to persist and restart objectives. The base class should offer only the objective lifecycle: initialize, enable, disable, progress and completion. The overridable reset and save hooks that existing nodes implement should still compile.

Today QuestNode does more than run an objective. Besides Initialize, Enable and Disable, it publicly exposes SaveRegisterID (forwarding to SaveRegisterGuid()), Save and Load (forwarding to OnSave and OnLoad), and ResetProgress, which clears IsCompleted and calls ResetData. The class summary also says a node with a non-null SaveRegisterGuid is saved in a register. That makes the module look responsible for persistence when the game's quest system owns it. I'll remove those four public members and the summary sentence. I'll keep ResetData and the other save hooks as protected virtuals, because the module's concrete nodes override them, and deleting them would break those subclasses for no gain. A comment on the hooks will say they belong to the game's quest system and nothing in this class calls them, so nobody takes them for dead code.

Any caller of SaveRegisterID, Save, Load or ResetProgress elsewhere in the project needs a look and will stop compiling. One edge case matters. ResetProgress was the only visible place that set IsCompleted back to false, which its private setter allows only inside the class. I need to check whether a completed node is ever re-enabled and expects to start over. Tests should confirm that existing node subclasses still build with their overrides. They should also confirm that enabling, disabling, OnUpdated and OnCompleted behave as before.